The add-item form has three problems. When the floor list is rebuilt, or a different floor is picked, the room box keeps the old room entries or text, and the old room selection stays in effect. The help file path is hard-coded to one developer's drive, so help fails on other machines. Pressing Enter in the note box saves the item instead of letting the user type.

When the floor combo is repopulated, only cmbRoom.Text is blanked. The old room items stay in the list, and the RoomID field keeps whatever room was last chosen. InitialiseComboBoxRoom clears the items but leaves the text and RoomID alone. Either way, after the floor changes the form can still hold a room that belongs to another floor, and an item could be saved against it. Both places need to clear the room items and text and set RoomID back to -1. I assume -1 is the "nothing selected" value the rest of the form checks, so that needs a look, along with whether Apply's enabling logic reacts to it.

The help namespace is an absolute path under D:\TELLERA\...\bin\Debug. I will build it from Application.StartupPath plus the configured "SupportPath" value via Helper.GetValueByKey. That setting probably needs to exist with suitable separators, and that needs checking. For Enter, KeyPreview means the form sees keystrokes from every control, so I will skip SaveItem when txtNote has focus. Tests should check that changing floors resets the room, that Enter in the note box does not save, and that Enter in other fields still saves.